Starting a new measurement clears the old data points but keeps the previous set's name, calibration factors, TE onset/offset and voltage extremes. A fresh measurement should begin as a clean new set, with the same header values a newly created set gets.

When a measurement starts, the code returns early if `measuring` is already set. Otherwise it empties `Data.Data`, stamps `Data.Date` with the current time, opens the serial port and sends "S". Every other header field on `Data` survives from whatever set came before. A new recording therefore inherits a stale `Name`, old `TE_Einsatz`/`TE_Aussatz` markers, old `Max_Voltage`/`Min_Voltage`, and calibration factors that may no longer match the settings. It would be saved or displayed under the wrong header.

I want a measurement to produce the same header as a new set, which MainWindow probably builds from the settings' `CalibrationFaktorCharge`/`CalibrationFaktorVoltage` with zeroed markers and an empty name. The cleanest option would be to call that shared initialisation. Since only this spot changes, I reset the fields inline and note the intent in a comment. I still need to check that MainWindow's new-set defaults match these values exactly. A test should start a measurement on a populated set and assert that every header field resets while `Date` updates.